In the demo's live flight mode, switching the mode off and straight back on while a background fetch is still running leaves the flight marker frozen: no more updates arrive. Switching back on should always resume live fetching, however quickly the user toggles.

When live mode goes off, the running flightWorker probably finishes its loop and ends in flightWorker_RunWorkerCompleted. That handler only sets mCompleted8 and deals with a pending close. If the user re-enables the mode before the run has ended, the worker is still busy, so the turn-on path probably cannot start it again. Once that run completes, nothing restarts it, even though DownloadOn is true again. I could make the toggle handler wait for the worker or cancel it and restart, but that would block the UI thread. Instead, the completed handler will check DownloadOn and restart the worker when it is set. A pending close must still win, so the restart also requires !mClosePending, and the existing close handling stays as it is.

Because fetching can now run on for a long time, the response and reader from each request should be disposed. Leaving them open would probably leak connections across many requests. In the test, I first confirm that fetching goes past the second reply by waiting until a marker's time is at least two seconds later. Then I assert that worker.IsBusy is true, check radioButton50 and then radioButtonFlight, and wait for a marker to reappear. Finally I require two more replies after that marker's time, so a one-off fetch cannot pass.